When the shop scene opens, the coin purchase window's background starts out active, as if the window were already showing. It should start closed and appear only after the player presses the coin charge button, so that what is visible matches what the player actually did.

Scenes keeps a closedWindows table. Each entry names a scene, an optional manager type and the child paths that should be hidden in that scene. Scene_Title, Scene_MinigameResult, Scene_Minigame and others already use it, but Scene_Shop has no entry. So the billing window's "billingWindow/bg" probably stays at whatever active state it has in the scene data, and that looks open. The billing window most likely hangs under the BillingManagerScript object rather than the scene root. That is why I want the entry to carry typeof(GameManager.BillingManagerScript) as its manager, so the path resolves relative to it. I still need to check how the manager type is used to find the root. I could force the state inside BillingWindowScript instead, but the table is the mechanism every other scene uses, so I add one row there.

The shop tests should then check active state directly, not BillingWindowScript.IsOpen. Right after OpenShop, Billing + "/bg" must be inactive. After sending CoinChargeButton and running 0.5 seconds, it must be active. The other path into the window, the OK button on QuestionCoinChargeWindow, must also leave it active.